The kiosk payment test for an unconfigured store relies on a sale in company 1's store 3, on the assumption that this store has no self-service payment method. That assumption is fragile: if store 3 of company 1 gets a payment method, or its data is shared with other fixtures, the "未设置店铺的自助收银支付方式" check stops testing what it means to. The no-payment-method case should instead use a store that is reliably unconfigured, so the test stays stable.

Today the test helper NewSale always inserts into tmpretail with cid hard-coded to 1. It takes only the store and the amount, and its summary lists store 3 as the one with no payment method. The test for a missing payment method builds its sale with NewSale(3, 30m). Because the company is fixed at 1, the only way to reach an unconfigured store is another store number under company 1, and that ties the test to company 1's store set. I'd rather use store 1 of company 12, which probably has no self-service payment method in the test data. That needs to be confirmed, since the expected message depends on it.

So NewSale gets an optional cid that defaults to 1 and is bound as an extra parameter in the insert. Every existing caller stays unchanged and still creates company-1 sales. The doc comment has to change too: it should say that company 12's store 1 is the "none" case and drop store 3. Making cid optional is less churn than adding a second helper. The test then calls NewSale(1, 30m, 12) for the none case. It still has to check three things: the message "未设置店铺的自助收银支付方式" comes back, the second 30m sale is rejected with "金额或付款码无效", and both rows keep status 0. That last check matters because the status query reads by id only, not by cid, so it covers both companies.